Several local variables in the chest-editing code of Sacred2ItemEditor have names that hide or misstate what they hold. The import path, the item-button click handler, the chest-open routine and the data dump all use names like an unexplained abbreviation, a generic counter, an all-caps dialog name, a flag whose name says the opposite of what it means, and an encoding variable named after an encoding it is not. The code should read truthfully, so that the next person changing imports or edits does not misread it. Behaviour must stay exactly the same.

The import routine copies `saveChestData` into a backup array, reads the stored item count from `ChestAddresses.totalItems` and falls back to the length of `ChestItemArray` if that read throws. It then decrements the value and uses it as an index to find the last item's `realEndPosition`, one past which the new bytes go. The variable holding all of this is `taddr`, which reads like an address. It is first a count and then an index. I will call it `lastItemIndex` and reword the decrement's comment to say it turns the count into the last item's index.

The worst name is `errorState`. `ReadDataToClass` returns true when every button's size matches its record, so true means success. The current code reads "if errorState, clear the backup", which looks backwards even though it is correct. Renaming it to `noReadError` makes that branch read naturally and agree with the comment above it. I am tempted to collapse the `else if(!...)` into a plain `else`, but that is a separate cleanup. I keep the structure as it is so this stays a pure rename with nothing to re-verify in control flow.

In the button click handler, `counter0` is the button's `Tag` minus one, used as the index into `ChestItemArray` for every read and write that follows. It is not a loop counter, so `itemIndex` fits. The dialog instance `README` is an `ItemInterface` window, and the name is unclear, so `itemWindow` is better. I leave `counter1` and its pragma block alone. It is a different concern, and touching the warning suppression would widen the change. The byte writes at `itemType.Position + 17` and `+ 72`, the `Convert.ToByte` calls and the `ExportItem` call keep their offsets and arguments and only take the new index name.

In the chest-open routine, `TypedData` holds an `Error` dialog that shows the exception message; `errorNotify` says that. In `DataDump`, `counter3` is the byte offset into `saveChestData`, so `offset`. `Ascii` is declared and constructed as a `UnicodeEncoding`. That name is actively misleading, because the dump file is written through that encoder's `GetBytes`, not as ASCII. Calling it `unicode` makes the output encoding obvious to anyone reading the dump code. I keep the encoding itself unchanged, since changing it would alter the dump files.

All of these are locals confined to their methods, so nothing outside needs updating. The names are not used through reflection or serialization, and the method signatures do not change. I only need to catch every occurrence within each method. The click handler has many references on long lines, and missing one would be a compile error rather than a silent bug. Nothing here changes any condition, bound or offset. The loop still stops at `saveChestData.Length - 3`, the index is still `Tag - 1`, and insertion still starts at `realEndPosition + 1`.

Verification is mostly "it compiles and behaves the same." Useful checks are that importing an item into a chest places it at the same offset as before. A deliberately mismatched import should still roll back to the prior item set. Editing an item through the window should produce the same bytes in `saveChestData`, and a data dump should be byte-identical to one produced before the rename.